The job-scheduling page's code-behind is hard to read because of cryptic local names. Every toggle and button handler grabs the platform file interface into a variable called `ff`. `SetStatus` takes a boolean named `arg` and compares it with `== true`. A reader has to work out what these stand for. I'd like the names to say what they hold and the status check to read naturally. Behaviour must stay exactly the same, so that later work on job scheduling starts from clearer code. The same cleanup is wanted for similar vague names in the related storage and gallery-navigation code.

This page has a `SetStatus(bool arg)` method that sets `Status.Text` to "Started" when `arg == true` and to "Stopped" otherwise. It also has several event handlers: the three toggle handlers for WIFI, idle and charging, and the restart, cancel-all, schedule and stop button handlers. Each handler fetches `IFileInterface` through `DependencyService.Get` into a local named `ff`, calls some mix of `StopSyncJob`, `ScheduleJob` and `CancelAllJobs` on it, and then calls `refresh()`. Nothing here is broken. The trouble is that `ff` and `arg` carry no meaning, so each handler has to be read against the interface type before it makes sense.

For the parameter I'll use `started`, because the method maps it straight to the "Started"/"Stopped" text. With a descriptive name, `== true` adds nothing, so the condition becomes a plain `if (started)`. For a bool that is equivalent, and the else branch is unchanged. The call that passes `status` in still works, because C# positional arguments do not depend on the parameter name. It's probably worth checking the rest of the project for any named-argument call such as `SetStatus(arg: ...)`, since that would stop compiling.

The local becomes `fileInterface` everywhere. I'm deliberately not pulling the repeated `DependencyService.Get` plus stop-and-schedule sequence into a shared helper. The three toggle handlers are identical, and RestartJob and Schedule are nearly identical, so a helper is tempting. But that would change structure, and this task is only about naming. Merging handlers that the XAML wires up by name is a separate decision. The `async void` signatures without any `await` also stay as they are, as does the `refresh()` name. The comment on the schedule handler about stopping an existing task still applies, so it stays too.

The same pass covers the other page. There, `userstorage` becomes `usedStorage` and `usedPer` becomes `usedPercent`, and the redundant `(double)` cast around a division of two doubles goes away, so the result is unchanged. `PG` becomes `page` where `GalleryListPage` is pushed. Both inputs to the percentage are already doubles assigned from the integer division by 1073741824L, so dropping the cast cannot change the value. The truncation to whole gigabytes stays exactly as before, because the integer divisions by 1073741824L are left as they are.

Since nothing observable changes, a test only has to pin down behaviour that already exists. `SetStatus(true)` gives "Started" and `SetStatus(false)` gives "Stopped". Each handler still calls the same interface methods in the same order with the same toggle values, which a mocked `IFileInterface` registered with the dependency service could check. A build that confirms every rename is consistent, with no leftover `ff`, covers most of the risk.